The directory-service handlers that save links, customers and categories are full of redundant conversions. Values that are already strings, because they were read from the posted form and converted once, get `.ToString()` called on them again before every empty-check. This repeats across the update and insert paths for email, contact name, category, title, description, keywords, URL, expiry month, reciprocal link and root link text. It adds noise and analyzer warnings and makes the parameter-building code harder to read. I want these checks cleaned up with no change in the SQL text or parameter values that are sent.

In this handler, each field is read with `context.Request.Form["..."].ToString()` into a local `string` such as `strEmail`, `strYourName` or `strDescription`. Each local is then tested with `strX.ToString() != ""`. When the test passes, a `?` placeholder goes into the update text, or a real value goes into the insert command. When it fails, the update gets a literal `''` and the insert gets `System.DBNull.Value`. Calling `ToString()` on a `string` returns the same instance, so the second conversion does nothing except make every condition longer. The same pattern runs through the customer update, the subcategory update, the `CustMastCmd` and `SubCatMastCmd` inserts, and the `catCmd` category insert.

The fix is to compare the locals directly: `strEmail != ""`, `strTitle != ""`, and so on. In C#, `!=` on two strings compares values, so the result of each condition is unchanged. I am deliberately not switching to `string.IsNullOrEmpty` or adding trimming. Either could change which branch a whitespace-only or null value takes. I want this to be a pure readability change and not a fix to validation rules.

The main edge case is null. Calling `.ToString()` on a null local would throw, while comparing null to `""` does not. For the fields read from the form in the lines I am touching, `Form[...]` is already converted once at the point of reading. That first conversion would already throw on a missing key, so by the time these checks run the locals are not null and nothing new can happen. A few locals, probably `strCategory`, `strURL`, `strExp` and `strreciprocal_link`, are assigned earlier in the method. I still need to confirm they come from the same kind of conversion, but since they are declared as strings, dropping `ToString()` cannot alter the comparison for any non-null value. The `strExp == "12"` expiry logic and the `ExpDate` parameter stay as they are.

Ordering matters more than it first looks. OleDb binds `?` placeholders by position, not by name. Each branch must keep adding its parameter in the same sequence and only when the placeholder is emitted. So I keep every branch body identical and change only the conditions. The `Parameters.Clear()` calls, the fixed `ExpDate` parameter and the trailing `CreatedDate=date()` fragment all stay in place.

The same cleanup belongs in the sibling pages. The category edit handler has the same `strSubCategory.ToString()` and `strDescription.ToString()` checks. Several code-behind files cast `Page.FindControl("txtX")` to `TextBox` when a designer field with that name already exists. Some cast `e.Item` to `TableRow` only to reach `Cells`. Others call `ToString()` on `Request.QueryString[...]` or on array elements from `Split`. Those query-string reads need a glance to make sure they are guarded by a null check or are only assigned onward, because dropping `ToString()` there turns a would-be exception into a null value.

A test should capture, for both an all-filled form and an all-empty form, the exact update SQL string and the ordered list of parameter names and values for the customer and subcategory updates. It should do the same for the values passed to the inserts, including `DBNull` for empty fields. That output must be byte-for-byte the same before and after. A mixed case, with some fields empty and some filled, pins down that the positional order of `?` parameters still lines up.